When the same formatted (rich text) note is added to an Excel report more than once, it should be stored only once in the shared string table. Every index handed out must still point at the right entry. Today, repeated notes break that, so cells later in the workbook can show the wrong text.

Right now `AddSharedString(SharedStringItem)` appends the item to `StringTable` before anything else. It then registers `item.InnerXml` through the string overload with `false`, which probably means "don't append a plain item yourself". The comment says the index is taken from the lookup count. If the markup is new, that index does match the appended position. If the markup is already in `SharedStringLookup`, the existing index comes back, but the duplicate element still sits in the table. From then on, table positions run ahead of the lookup count. Every later new string gets an index that points at an earlier element.

The ordering has to change. I record `SharedStringLookup.Count` before registering the key. I append the item only when the returned index equals that count, which means the key was new. Appending first and removing the element afterwards would also work, but it is clumsier. I should check that the string overload's new-key path hands out exactly `Count`, and that plain strings added with the other flag still append their own items, so both kinds stay aligned. A test should add the same rich item twice and then a different one. It should check that the table has two children, that the repeats share index 0, and that the third item gets index 1 and sits at position 1.